The textbox_cleanup helper for the file-size limit field copies its TextBox parameter into a local named tpw and then works only through that alias. The alias gives no copy or protection, since both names point to the same control, and it makes the method read as if it edits a separate object. The same pattern is in the count field's cleanup helper. Both should refer to the parameter directly so the code says what it does. Behaviour must not change: the same defaults, leading-zero stripping and caret placement.

Right now textbox_cleanup assigns src_textbox to tpw and then reads TextLength and Text through tpw. It writes Text and SelectionStart through it too, and at the end it returns tpw. TextBox is a reference type, so tpw is just a second name for the same control. Every write reaches the caller's box, and the return value is that same box. The extra name adds nothing. It also suggests, wrongly, that a working copy exists, which is misleading in a method whose job is to change the control in place.

My plan is to delete the local and use src_textbox everywhere. I keep the method signature and the TextBox return so callers stay as they are. I could also make it void and drop the return, but that would touch the call sites, which is more than a rename. The logic has to stay exactly the same. Empty text, a non-digit, or a value Int32.TryParse rejects all reset the box to "1". With two or more characters, a single leading '0' is stripped. After that, a text of "0" becomes "1". Each time Text is written, the caret moves back to the end. text_len and chr_array are still taken once, before any edit, so "00" still becomes "0" and then "1" in one call.

The count field's helper in the other file has the same alias and gets the same rename, keeping its default of "0". A test should check a few inputs on each box. For this one: "", "abc", "00", "05", and a number too big for an int, and the resulting Text and SelectionStart should match what the code gives now.